Across the renderer panels, the code that reads UI control values is cluttered with redundant casts, such as an explicit float cast on a TrackBar's integer Value before dividing by a float literal. I want these cleaned up so the code reads clearly. No behaviour should change.

In the debug panel's control loop, fAlpha is set by casting the trbTabDebugAlpha TrackBar's Value to float and then dividing by 100f. The cast does nothing. Value is an int, and dividing it by a float literal already promotes it to float. Dropping the cast and writing the Value divided by 100f gives the same float result with fewer parentheses. Integer division cannot happen, because the divisor stays 100f. If someone later changes it to 100, the result silently becomes 0 or 1, so the f suffix is the thing to keep.

The same alpha pattern repeats in the background, parameter, arrow-plot and stream-line panels, and I am cleaning those in the same pass so they stay consistent. I have no dedicated test for this. A quick check that a slider at 50 still gives an alpha of 0.5 would pin it down.